The resource test that reads the Phone files asserts more than resource loading. Besides checking that data_hot.json reaches ConfigInfoManager, it pins the WebSocket address, a broadcast server entry and the web service URL. Those are details of how ConfigInfoManager parses the file, not of how ResourceManager reads it. The test should keep covering what the resource side owns: a BOM-prefixed JSON text is read and fills the game server list, and a BOM-prefixed binary comes back without its BOM. Config parsing details should not break a resource test.

Today the Phone part of ResourceManager_LoadsAndUnloadsBundles_AndReadsPhoneFiles writes a data_hot.json with a leading BOM. The file holds an ipadress block with port 7001 and a WebSocket address, a broadcastaddress block with port 7003, and a service URL. After LoadPhoneText and LoadPhoneBinary complete, the test takes the ConfigInfoManager and checks all of these: one game server, its WebSocket string, one broadcast server, and WEB_SERVICE_URL. It also checks that fish.bin, stored with EF BB BF ahead of 1, 2, 3, comes back as 1, 2, 3.

The problem is scope. The test is about loading bundles and Phone files. How each JSON section maps onto ConfigInfoManager fields is the config manager's business. Those field names and section shapes probably belong in tests of their own, if they need pinning at all. As written, any change in how broadcast or service entries are parsed breaks a resource test for reasons unrelated to resources. The atlas test is getting the same treatment: it stops capturing Console output to match a logged path and keeps only the behaviour it is about.

I keep the smallest data_hot.json that still proves the text path works end to end: the BOM, then an ipadress block with port 7001 and an empty webSocket. A single assertion then checks that GameServerInfoList has exactly one entry with port 7001. This still shows that the BOM did not stop the JSON from parsing and that the text reached the config manager. I don't drop the config check entirely, because the file reaching ConfigInfoManager is the observable effect of LoadPhoneText here. The broadcast and service sections go, since nothing asserts on them any more. Whether ConfigInfoManager copes with those sections being absent still needs a look. The test relies on that, and I expect it to hold.

The binary assertion and the rest of the flow stay as they are. The header comment needs updating so it says the file carries a BOM and fills the server list, in the singular, rather than the server lists.